When a French closing writes its intermediate archive, the archive's grand totals are read back from storage a second time. This can disagree with the grand totals the closing has just signed. The archive should contain exactly the grand totals known to the closing, including the ones signed in that same closing, and only those after the previous archive. Otherwise the archive may not match the closing it belongs to, or may be missing that closing's own totals.

Right now `_WriteArchive(now)` builds `GrandTotals` by calling `_ReadGrandTotals()` again and keeping only the entries with `TimeStamp > since`. The calling code in the closing already holds a `grandTotals` list, and that list covers everything signed so far, including this closing's new totals. Reading from storage again means the archive depends on whatever the stored copy holds at that moment. That copy probably matches the list in memory, but I can't be sure of that without checking how and when the totals get persisted. It also costs an extra read.

I'll pass the caller's list into `_WriteArchive` as a parameter and apply the same `TimeStamp > since` filter to it. I'm adding a parameter comment that says the list must include the current closing's totals, because the method now depends on that. I'm not reordering the caller around the existing read, since handing over the list makes the dependency explicit. Any other callers of `_WriteArchive` would also need a list, so that needs a look. I should also check that the caller's list holds the full history rather than only the new entries, because the filter relies on it.

A test should close a period and confirm that the archive's `GrandTotals` includes the totals signed in that closing. It should also confirm that the archive excludes totals at or before the previous archive's time.